The test world can't yet drive the real game's scenes the way the example host does, so main menu behaviour (first-run prefs, play routing, options, reset, help pages) goes unchecked. Tests should be able to type the host's commands and look up scene objects by name, and each run should be reproducible regardless of the machine running it.

Right now World.Fresh only points STINKY_PREFS at a fresh temp file and restarts, and the rest of World offers a simulation log and a local HTTP server. There's no way for a test to send the lines the host's Program.Command understands: "tap", "wait", "swipe" and so on. I'd rather call Program.Command directly than copy its parsing into the test helper, so tests exercise exactly what a person typing at the host would. A Find wrapper over GameObject.Find keeps test code short.

For determinism, Fresh should pin Application.platform to WindowsPlayer. Program.Start keeps whatever platform was set before its Simulation.Reset, so a value left over from an earlier test would otherwise carry into the next one. ENDGAMES_API_URL should point at a port nothing listens on, probably so any network call the menu makes fails fast and stays offline. Tests should then cover main menu scene flow, prefs values and button positions after waits.